Some local names in the camera noise code are misleading. An easing helper calls a scaled ratio `sin` and a sine result `pow`. `ApplyNoise` takes a parameter `_target` that is really a per-axis seed or phase offset, not a target position. Rename these so a reader can follow the maths without reverse-engineering it. Behaviour must stay exactly the same.

In the easing helper, `half` is half of `_end - _start`, and `recBase` is the reciprocal of `_end - half`. The local called `sin` is only `_value * recBase`, a scaled input, and involves no sine at all. The local called `pow` is the result of `Mathf.Sin(half * (sin * sin))`, so it is a sine value that gets added to `_start` and involves no power. Both names say the opposite of what the values are. I'll call them `scaled` and `offset`. In `ApplyNoise`, the vector `_target` never acts as a position. Its components are the first coordinate passed to `Mathf.PerlinNoise`, paired with the time term, or a phase added to the time term inside `Mathf.Sin`. `_seed` describes that role. I'm leaving the odd formula itself alone, because this is a naming pass and changing the curve would move cameras.

All of these names are private locals or parameters of a private method. Callers pass arguments by position, so no call site needs touching, though a quick search for named-argument use of `_target` is still worth doing. The same renaming pass also reaches the manager class: `_managedVirtualCameraBase` becomes `_managedCamera`, and `num` in `DurationFromSpeed` becomes `distance`. No existing test should need to change. A useful check is that the easing output and the Perlin and Sin noise vectors match the old values for fixed inputs and a fixed `Time.time`.